When an OLAP axis result set uses the layout with seven mandatory columns per dimension, member handling goes wrong. The child count and the "parent same as previous" flag come from the wrong column, so the hierarchy display is broken. The reported property count for each dimension also includes one entry that is not a real member property. The seven-column layout should report correct child counts, a correct parent-same-as-previous flag and accurate property counts. Other layouts must keep working exactly as they do now.

Today both the child count and the parent-same-as-previous check find the display-info column the same way. They take the dimension's offset, add m_iMandatoryColumnsCount minus one, and add m_iFirstElementShift. That assumes the display-info column is always the last mandatory column, just before the properties. In the seven-column layout that assumption fails: display info sits at offset 4. So we read a different column, mask its low 16 bits as a child count, and test the parent bit against the wrong value. Separately, GetPropertyCount returns the raw size of the per-dimension property ArrayList. With seven mandatory columns, that list probably picks up one extra entry that is not a user-visible property, so the count is one too high.

I could restructure how offsets are stored per layout. The smaller fix is to special-case m_iMandatoryColumnsCount == 7 at the two places that compute the display-info index. Those places use 4 for that layout and keep the existing "count minus one" rule for every other layout. I apply the same condition to both GetPropertyCount overloads, subtracting one only when the list is non-empty, so an empty list can never give a negative count. GetPropertyName and any other code that indexes into the property list by position still need a look. If the extra entry comes first in the list, callers using indices up to the new count may be off by one.

Tests should build a seven-column reader and check that the child count and the parent-same-as-previous flag come from offset 4. They should check that the property count is one less than the raw list size, and zero for an empty list. They should also confirm that a non-seven layout still reads the column before the properties and returns the unmodified count.